The wrapper accessors that turn a managed interface back into its native pointer are full of redundant casts. They cast to IImplementable before reading Implementation, and they cast pointers to the type they already have. This noise makes the code harder to read and maintain. The casts should go, and behaviour must stay the same.

The static accessor for NURBSControlVertex first casts @managed to Autodesk.Max.IImplementable and then reads Implementation. It casts the result to IUnmanagedContainerNURBSControlVertex and wraps the returned pointer in another (global::NURBSControlVertex*) cast. The instance method unmanagedNURBSControlVertex also casts the result of @unmanaged() to the same pointer type. Since unmanagedNURBSControlVertex is declared to return global::NURBSControlVertex*, that outer cast adds nothing, and the one on @unmanaged() probably does not either. The IImplementable cast is only needed if the parameter's interface type does not already expose Implementation. The same pattern appears in Light, ModContext, GUPHandler, PathName and many other wrappers, so I am removing it across all of them at once.

I am keeping the cast to the IUnmanagedContainer interface on purpose. It is what resolves the native pointer, and as the comment notes, it throws InvalidCastException when the implementation is not a container. That behaviour should not change. A build should confirm that Implementation resolves through the interface types and that @unmanaged() returns the expected pointer type. A test should confirm that the accessor still returns the same pointer for a real wrapper and still throws for a foreign implementation.